Loading a client or supplier fills in only the state registration and the municipality (with its state) from its first recorded address. To issue an NF-e for that client, we also need the rest of that address: municipal registration, street, number, complement, district, postal code, country, phone and the NF-e e-mail. Without these, the recipient block of the note cannot be built.

Today `carregaEndereco` takes the first address recorded for the `ClienteFornecedorBO`. It copies the state registration from it and runs a query that joins the municipality with its state. Every other field of that address row is left behind. The domain object now carries properties for the rest of the address, and one of its derived flags depends on them. `IsEstrangeiro` checks whether `Pais.CodigoRFB` is other than "1058", so the repository has to populate these properties or that flag is meaningless. The simplest approach is to copy the plain fields straight from the `endereco` row it already holds. That avoids a second lookup or a wider join.

Country is the one field that needs a query. The address only holds a nullable `IdPais`. I resolve it into a `PaisBO` with a separate lookup, and only when it has a value. I copy the value into a local first so the query gets a plain int. When there is no country, `Pais` stays null and the client is not treated as foreign. I still need to confirm that the method returns early when a client has no address at all, since I dereference `endereco` directly. Tests should check that each field is copied, that `Pais` resolves with its RFB code, and that a missing `IdPais` leaves `Pais` null.